In the category-search step, the variable holding the single search textbox is called inputElements, a plural name that misleads readers. A separate boolean stores its visibility for one check. This is a readability cleanup, and the Selenium automation should behave exactly as it does now.

Right now, after clicking the element with aria-label Search and sleeping, the code calls FindElement with the selector input[class*='textbox__control']. It stores the one element it gets back in inputElements. It copies Displayed into a local bool ret, branches on ret, and sends secondCategory to the element. The plural name suggests a collection, which is confusing next to the nearby elements variable that really does come from FindElements over radio inputs. The extra boolean adds nothing.

I'll rename the variable to searchBox and test searchBox.Displayed directly in the if. The selector, the waits, the SendKeys argument and the radio-button lookup all stay the same. Since ret appears only in that condition, removing it changes nothing. FindElement still throws if no match exists, as it does today. Nothing else needs changing, and any test only has to confirm the search still types secondCategory into the box.